The accounts-receivable ETL class no longer fits the project's current conventions and is at risk of not building. Entity names can be captured by sibling use-case namespaces such as Pessoa, Produto or Filial. The document-type check still uses an old, misspelled Oid constant. The OID generation call depends on a parameter name. It should build cleanly and behave exactly as it does today.

Today the file imports Enterprise.Models (among others) at the top of the compilation unit and also imports Enterprise.Utils.Extensions. Inside namespace Enterprise.UseCases.ETL, C# looks in the enclosing Enterprise.UseCases before it looks at file-level usings. So an entity name that collides with a child namespace such as Enterprise.UseCases.Pessoa resolves to the namespace instead of the model. Placing the Enterprise.Models using inside the namespace block makes entities like ContaAReceber and Item win. I'm adding a comment there, because the placement looks accidental otherwise. The extensions import is probably unused here. I'm dropping it rather than keeping a needless import, but I still need to check that no extension method from it is called.

The tipo-documento validation compares descendencia.OidCategoriaSuperior against (int)Oid.TB_TipoDeDocumento.COMPORMISSO. I'm switching to Oid.Categoria.TipoDocumento.COMPROMISSO, which is probably already an int, so the cast goes away. I have to confirm that its value matches the old enum member. Otherwise the check would silently accept or reject different document types. GerarOid().Executar<Item> takes dbContext positionally, so the call no longer depends on the parameter's name. Other ETL use cases probably need the same treatment. A test should pin down that a document type under the compromisso category passes, one outside it fails, and that the receivable still gets a generated Oid.